The field that caches the remote socket address pointer in the secure device association tunnel class has a misleading name. It is called like a method, as if it held a function rather than the address bytes the tunnel fetched and owns. This makes the disposal logic and the getter harder to read and easy to confuse with the public GetRemoteSocketAddressBytes method. Rename it to describe what it stores, with no change in behavior.

Right now the class keeps an IntPtr field named m_GetRemoteSocketAddressBytes. GetRemoteSocketAddressBytes fills it lazily on first call by asking SecureDeviceAssociationPlugin.SecureDeviceAssociation_GetRemoteSocketAddressBytes for the pointer, then returns the cached value. The dispose path checks the field against IntPtr.Zero, hands it to SecureDeviceAssociation_DisposeRemoteSocketAddressBytes, and zeroes it. The logic is fine. The problem is the name: a field named after a verb reads like a delegate or method reference, and it sits right next to a public method with almost the same name. Anyone reading the dispose block has to stop and work out that it is releasing data, not calling anything.

I'll rename it to m_RemoteSocketAddressBytes, which matches the noun-style names of its neighbours such as m_SecureDeviceAssociation and m_EventListenerToken. I considered renaming the public method instead, but callers use it by name and the comment about not using the pointer after Dispose refers to it. So the public surface stays as it is and only the private field changes. The declaration, the lazy-fetch branch, the return, and the dispose block all have to use the new name together. Since the field is private, nothing outside the class should break, though I'll still search the project for stray references.

This is a pure rename, so a test only needs to confirm existing behavior. Repeated calls to GetRemoteSocketAddressBytes should return the same pointer, and after Dispose the cached pointer should be released once and then cleared. In the same spirit I'm renaming kobj to other in the session reference Equals override.